The gift-pack panel no longer compiles. It imports GlobalDef as a namespace, but GlobalDef is now used as a type. It also compares the payment choice against an Alipay value by a name the order-pay enum doesn't define. It should build, and picking Alipay must still start an Alipay order.

Right now the panel pulls in GlobalDef with a plain using directive. It then compares emPaySelect against UIPublicPanelOrderPay.EmPaySelect.ZhiFuBao in two places. The first sets m_emPayType, which already defaults to WebInterface.EmPayType.ALI. The second is in the RequestPay callback, where it assigns SDKFunction.instance.AcAliPayResult and calls RequestALiOrder. The other shop panels refer to the same choice as Ali or AliPay, so the spelling has drifted across files. The enum member the project settles on is ALi, and I'll use that spelling here and in the sibling panels. I won't add alias members to the enum, because that would keep several names for one payment choice. Where GlobalDef members are used unqualified, the import has to become a using static, and that applies in every file that imports it.

One edge case matters. Since m_emPayType starts as ALI, the first comparison mostly confirms the default. The callback branch is the one that matters: if its comparison doesn't match, the Alipay result handler never gets wired. A test should pin down two things. The panel must build. Selecting ALi must both set AcAliPayResult and request the Alipay order with the current order number and m_nPrice.